The two serial light controllers build their six-byte command frames by turning the channel address into hex text and parsing it back, and every constant byte (header, command, padding) is parsed from a hex string too. The same values are parsed again inside the checksum expression, so each frame line is very long and hard to check against the protocol. I want the frames written plainly as byte values so the header, address, command, intensity, padding and XOR checksum can be read directly. The bytes sent for any channel and intensity must stay exactly the same.

Today the set and toggle methods compute `address` as `Convert.ToString(0x0A + ch, 16)` and then call `Convert.ToInt32(address, 16)` twice: once for the address slot and once inside the checksum. The literals "D1", "01", "00" (and "B1" in the other controller) go through the same parse-then-cast path. The round trip only gives back the integer `0x0A + ch`, which `(byte)` then cuts to its low 8 bits. So the text step adds nothing. Even for a negative `ch`, the base-16 string is the two's-complement form, which parses back to the same int, and the cast keeps the same low byte. Computing `(byte)(0x0A + ch)` once is therefore byte-for-byte the same, and so is using literal bytes for the fixed fields.

I will keep the frame layout and the existing catch blocks as they are, and only change how the bytes are produced. The checksum remains the XOR of the first five bytes cast to byte, written directly from the same values as the payload. That also removes the chance of the two copies of the address drifting apart later. The comment about the hex round trip will be wrong after this, so it goes. The example comments (D1 0B 01 00 00 DB, D1 0B 00 01 00 DB) still hold, and I checked them by hand: D1^0B^01 is DB. The other controller, which uses header 0xB1, has the same pattern in both methods and needs the same rewrite, with its B1 0B 01 00 00 BB examples also still correct.

A test should pin the exact frames for a few cases: ch=1 with Intensity 0 and 1 for both command bytes and both headers, plus an Intensity above 255 to confirm that only the low byte is sent and the checksum uses that truncated value. This probably means capturing what is written to the port through a stub.